The Clients page menu has no way to open My Contacts. A user who wants to work through their basic contacts, meaning people who are neither clients nor candidates yet, cannot get to that screen from the clients side. Add My Contacts to the Clients menu. It should list the current user's basic contacts and be able to widen to every user's. Clicking a contact should show its personal details and log history. Double-clicking should open the contact. Moving a contact to Candidates should take it off the list. Without this entry the screen cannot be reached.

ClientsMenu builds its tree from a dictionary of captions and actions. Today it offers New Client, My Clients, Sales Calls, Named Lists and Search. Each entry hands a form type and a title to RRdata.DisplayForms.ShowForm, and New Client goes through the factory instead. The MyContacts form exists, but nothing on the clients page opens it. The fix is one more entry that opens MyContacts through ShowForm with the title "My Contacts". I place it after My Clients so that the two contact lists sit together. My Clients passes an extra argument of 1. I leave that out for My Contacts, because the form is probably not filtered by a descriptor passed in at open time. I should confirm that against the form before relying on it.

I could have reached the form from somewhere else, for example a button on the My Clients listing. The menu dictionary is how every other clients screen is opened, though, and the ScreensJoinedTests class already exercises screens reached this way by invoking the node's Tag as an Action. Staying with that pattern keeps the new screen testable in the same way as the others.

Once the form is reachable, its own behaviour matters, and the test should pin it down end to end. I seed two contacts with Descriptor 0, which I take to be a basic contact: MC1 owned by Admin and MC2 owned by Bob. I also give MC1 one log item. Opening through the menu should list only MC1, because the list is scoped to the current user. Raising AccordionControlElement6_Click, the All Contacts action, should list both. Selecting the first row and raising the grid's click should fill TextBox1 with "Mo Mine", and the LogPanel grid should show the single "Met Mo" subject. A double-click should make the MC1 contact the active document. Closing that document and reactivating MyContacts sets up the To Candidate step, AccordionControlElement10_Click. After it runs, the list should contain only MC2, the stored Descriptor should be "2", and a "Changed from Contact to Candidate" log item should exist for MC1.

There are edge cases worth checking in the form itself. The list has to refresh after the conversion, not just the stored data. That refresh happens after All Contacts has widened the list, which is why MC2 remains. I also need to see whether it keeps the all-users scope rather than dropping back to the user's own contacts. The grid is reached through a non-public DataGridView1 property using reflection, because the form does not expose it. The row cells are read by the "ContactId" column name, so the grid has to keep that column.

Apart from the menu entry and the test, I also update the header comment of the test class so that it lists My Contacts from the clients page among the screens now joined up. Nothing else in ClientsMenu needs to change. The node's text comes from the dictionary key, so the caption "My Contacts" is what the test looks up.